When weekly or daily shift assignments are expanded into per-day rows for more than one employee, only the first employee's rows begin on the selected from-date. Each later employee picks up where the previous one stopped, so with a 7-day range the second employee's rows start on day 8 and fall outside the requested period. Every employee should get rows covering the same date range, starting on the from-date, in both the weekly-to-daily and the daily expansion. The comments describing how the range end is counted should also be accurate.

ShftWeeklytoDaily and ShftDaily both declare a date cursor, dfrom, once before the loop over shiftweeklyassignmentdetailsDSList and set it to dFromDate only there. The inner loop runs iDays times, with iDays taken from FPayDate.DateDiff between dFromDate and dToDate, and advances dfrom as it goes. Nothing sets dfrom back when the outer loop moves on to the next employee, so employee two starts wherever employee one finished. The existing comment in ShftWeeklytoDaily already describes this, and the ShftDaily summary says it shares that body, cursor and all.

The fix is to set dfrom back to dFromDate at the top of each pass of the employee loop in both methods. I could instead move the declaration inside the loop. But keeping it where it is and adding a single assignment leaves the rest of each body untouched and keeps the two methods identical, which their summary asks for. A single employee behaves exactly as before, because the new assignment only repeats the initial value. An empty list still produces no rows.

A second comment in ShftWeeklytoDaily claims DateDiff is exclusive, giving 6 for the 1st to the 7th, but it hedges with "assuming DateDiff counts whole days". I am not changing how iDays is computed. Before I rewrite that comment to say DateDiff counts both ends, giving 7, I need to confirm it against FPayDate.DateDiff with DateInterval.Day. If DateDiff turns out to be exclusive, the comment should stay as it is and the missing end date becomes a separate question. Once that is settled, I will update the ShftDaily summary and the GetDates_Daily summary to match. GetDates_Daily uses the same day count, so its headers should still line up with the number of rows per employee.

A test should cover two or more employees over a fixed range and check that each employee's first row is dated dFromDate and that every employee has the same dates, for both ShftWeeklytoDaily and ShftDaily. It should also check that the number of rows per employee equals the count of headers from GetDates_Daily. It is worth asserting what the last date is, so the inclusive-versus-exclusive behaviour of DateDiff is fixed by the test rather than left to a comment.